On the add-shipment screen, once a date range is listed, the grid shows the bound 支出流水 rows. Saving a new expense then adds a row with an empty ID, and editing a picked record writes its values into the wrong columns, or possibly the wrong row, because the grid is treated as if it still had the header layout. After an insert or an edit, the listed grid should show the saved row exactly as the table would hold it.

Today AppendRecordRow builds a `rest` array, from Title through Comment, and joins it onto one of two fronts. For the unbound grid the front is Label plus the timestamp formatted with StringTable text 6240. For a bound DataTable the front is DBNull.Value, the raw Timestamp and Label, so an inserted row lands with no value in its first, ID column. For an edit, WriteRecordFields always writes cell by cell: cell 0 gets the Label and cell 1 gets the formatted timestamp. That matches WriteColumnHeaders, but in a bound row those positions are the ID and the date. The record's Sequence, which picks the row, also comes from BuildRecordFromControls rather than from the record picked from the grid.

I want one place that knows the bound row's order: the ID, then the fields in the order ReadRecord takes them. That is a shared ListedRowValues. The ID slot gets the record's Label, on the premise that the ID column holds the code; that needs a check against the table. AppendRecordRow uses the helper for the bound case. The unbound case takes the same array past its first three entries, so its values stay exactly as today. WriteRecordFields checks the row's DataBoundItem. When it is a DataRowView, it replaces the row's ItemArray wholesale and returns. The edit handler copies Sequence from _cachedResults so the right row is touched. I prefer this to patching individual cells, because it keeps the add and edit paths from drifting apart.

A test should run the screen behind the login on the test database. It should list a range, add a record and then edit one, and check that the bound row's columns match the stored values. It should also check that the unbound header grid still shows the formatted timestamp.